In the visibility converter, the pattern variable for a cell view model is called `tableViewModel`, which suggests the value is a table. Anyone reading it has to stop and work out the real type. The name should match what the value is, with no change in behavior.

The converter's Convert method checks whether the value is an ICellViewModel. If it is not, or it is null, it returns Visibility.Visible. Otherwise it reads ColumnInfo.ColumnEditorType and returns Hidden for Check24Bit and ImageBoolean, and Visible for everything else. The comment above the check already says "cell view model", but the variable is named `tableViewModel`. That is a leftover naming mismatch, probably from copying code elsewhere, and it can mislead someone into thinking a table-level object is involved.

The fix is to rename the pattern variable to `cellViewModel` and update both places in the return expression that use it. The variable is scoped to this method, so nothing else depends on it and no other file needs to change. The logic is untouched: null and non-cell values still give Visible, and the two editor types still give Hidden. Existing converter tests, if there are any, should still pass unchanged. A test should cover Hidden for both boolean editor types, Visible for other types, and Visible for null.